The KC152 LBS testcase for 13.7-5_B (A-GPS & A-GLO moving scenario and periodic update, SA FR1, Rel-14 onwards, Cplane) does not compile against the current interfaces. It references SemVersionStyles without qualification. It passes parameter names that RuntimeInfo, SetupCellScenario and SigmaXitem no longer accept. It also pulls in namespaces it does not use. The testcase should build again with its behaviour unchanged: the same runtime estimate, one cell, and the same two horizontal accuracy limits. It needs to compile and appear in the package alongside the other KC152 testcases.

Right now this testcase builds its metadata with Semver.SemVersion.Parse, passing a bare SemVersionStyles.Strict. Nothing in the file's using directives brings the Semver namespace into scope. It constructs RuntimeInfo with named arguments runtime and initializationRuntime. It calls configurator.SetupCellScenario with numberOfEUTRACells, even though the scenario sets up an NR cell. Its horizontal accuracy limits build SigmaXitem with sigmaXType, limitPercentageBelow and limitPercentageAbove. None of those names match the signatures the sibling KC152 testcases are being moved to.

The cause is name drift. The other KC152 files are being moved to averageRuntime/runtimeUncertaintyRange for RuntimeInfo, and one already uses numberOfCells for SetupCellScenario. Their SemVersionStyles references are being qualified as Semver.SemVersionStyles. I fix each call by using the parameter names the APIs expect and by fully qualifying the enum. I prefer qualifying over adding a using for Semver because that matches how the rest of the package is being written and keeps the call self-describing. I keep named arguments rather than dropping to positional ones. For SigmaXitem that matters: with two doubles in a row, named arguments make it obvious which value is the distance and which is the probability.

The values themselves do not change. RuntimeInfo still gets 20 minutes and 5 minutes. The mapping is 20 to averageRuntime and 5 to runtimeUncertaintyRange, which matches the 40/5 pattern in the siblings. The cell count stays at 1. The sigma items keep XSigma.CEP50 with 50.0/67.0 and 100.0/95.0. Mapping the first number to distanceInMeters and the second to probabilityInPercent reads correctly as "within 50 m for 67%" and "within 100 m for 95%". The old "below/above" naming obscured that. Both items still say CEP50 even though the second reads like a 95% limit; I leave that as it is here, but it probably deserves a look against the specification.

I also drop the ExtensionInterfaces and ExtensionInterfaces.TestcaseState usings. Nothing in the file appears to need them, and keeping stale namespaces risks ambiguity or a failed build if those namespaces move. The neighbouring testcases are getting the same cleanup, and several others in the folder need the identical Semver and RuntimeInfo fixes. I should check that no remaining file still uses the old parameter names.

For verification, the main point is that the project compiles. A test should also pin down that this testcase's metadata reports TestcaseNumber "13.7-5_B" with a 20-minute average runtime and a 5-minute uncertainty range. The configured scenario should have exactly one cell. The horizontal accuracy limits should contain the two CEP50 entries with the distances and probabilities above, in that order.